The Write methods of the NetworkSerializer hold each field in a local with a positional name: val0, val2, val4 and so on. The number gives its slot in the method and says nothing about the field. This makes the serializer hard to read and review. A reader has to trace each valN back to its assignment to know whether the code writes posX, damage or playerName. That slows down debugging of wire-format questions such as which fields are omitted at their defaults. Each local should carry the name of the field it mirrors, and the bytes written must stay exactly the same.

Every Write method here follows one pattern. It copies a field from the instance into a local and compares the local to the field type's default: 0L, 0, 0f, false, or null and "" for strings. Only when the value differs does it write a field header and the value. The locals are named val0 through val9, and the numbering runs per method. It can start partway up, as in the block that begins at val2 for playerID, because earlier fields in that method took the lower numbers. So val2 means playerID in one method, posX in UnitAttacked and unitID in UnitFishingDone.Result. Some surrounding comments, such as the one about default omission for playerID and the one about Fixed32 size for posX, refer to the fields by name. The code under them does not, which makes them harder to check.

My plan is a pure rename. Each valN becomes the name of the instance member it reads: playerID, open, name, untilAt, playerName, events, senderID, targetID, posX, posY, damage, skillDataID, itemDataID, critical, hp, index, targetUnitID, success, status, message, unitID. I keep the local copies and do not read instance.field directly in the condition and the write. The copy guarantees one read per field, which matters if any member turns out to be a property with a getter, and keeping it leaves behaviour provably unchanged. I also leave the redundant casts such as (long)playerID and (bool)open in place, so the change stays reviewable as renaming only.

Scoping needs a check. The string fields are already wrapped in their own brace blocks, so name, message and playerName live in inner scopes. That is fine as long as no outer local in the same method shares the name. C# rejects a local that shadows another local in an enclosing scope, so a clash would be a compile error, not a silent change. Parameters are instance and dest, and none of the new names match them. Within a method, each field name is unique by construction, since they mirror distinct members. The one spot that needs care is a name like index or name colliding with something declared earlier in a longer method, outside the shown blocks. A compile of the file settles it.

The same convention should hold across the other NetworkSerializer partials. They have the same problem with different placeholder schemes: local, local1 and so on in one, __x reused in nested blocks in another, and val0 onward in a third. I rename those to field names too, for example status, message, layerID, tile, dataID, state, param1 through param4, and nameColor and level. In the TPlayerPublic file each field is already in its own block, so reusing field names per block is fine. Helper tokens like __value5 around StartSubItem can keep their names, because they are not field values.

No wire behaviour changes. Field numbers and wire types stay as they are, including Variant, SignedVariant, Fixed32 and String. The default-omission conditions and the placement of AppendExtensionData after the known fields also stay as they are. So existing readers and any stored or relayed messages are unaffected.

A test should pin byte-for-byte output. Serialize representative instances of each touched type, such as UnitAttacked with non-zero posX and posY, a negative damage and critical true. Compare the bytes against output captured before the rename. Add cases with every field at its default, which should write nothing beyond extension data, and with empty versus null strings, which should produce identical output. A round trip through the matching Read methods should then restore the same values, except where an omitted default leaves the target's existing value, as the comments describe.